The t1156 test check for a returned thrown shield passes even when the player ends up holding more than one ShieldWood. The failure message already says one shield is expected, but the condition never enforces it. A duplicated shield should fail the test.

After waiting for ThrownSlots to unlock the shield (up to 8 seconds in 0.1s steps) and a further 1.5s, the check asserts four things. The shield is in the inventory, it sits at its original grid cell, it is equipped, and its cell is no longer reserved. The message also reports CountOf(p, "ShieldWood") and lists the expected values as True, True, True, False, 1, so the author clearly meant the count to be part of the check. It never reaches the boolean. A return path that drops a second copy of the shield into the bag would therefore slip through.

The fix is to add CountOf(p, "ShieldWood") == 1 to the same TbCheck condition. Then the condition matches the message, and the message needs no change. I keep the check exact rather than using >= 1, because duplication is exactly the regression this should catch. A later cleanup destroys any ShieldWood left lying in the world, so stray world copies are not in question here. Only copies in the player's inventory count, probably through CountOf.